The Windows components project builds only against the full domain model. In a configuration that leaves out those domain types, it fails to compile: the point-creation tool's view model, the coordinate system manager, the GNSS manager, the rename tool, the layer manager and several others all depend on them. We need a build that compiles without those domain dependencies. The existing domain-enabled build must keep behaving exactly as it does today, so one source tree can serve both products without a fork.

The point-creation view model reaches into domain-specific types throughout. It builds the new point's Position with a Z dimension kind and a Quality whose MeanError is 1. It finds the last library technical point by DateTime to seed the next name. It previews a rectangle and a label through ShapeManager, using a drawing template layer and a label layer taken from the project perspective. InitializeCode fills available codes from CodeViewModelProvider, resolves or adds a placeholder code, records loose codes, copies the PointInfo annotations and note, and builds a validation path over PointInfo's Name, DateTime and Remark. InitializeLayer picks a layer from LayerId, the default layer or the technical point layer, adds thematic layers, and subscribes LayerSettingsChanged. None of that compiles when the domain assemblies are absent.

I'll gate every domain-dependent statement behind the OTHER_DOMAIN_VERSION conditional symbol. When the symbol is defined the code is unchanged, so the domain build is unaffected. The alternative the code hints at is an abstraction layer: an interface for the shape preview, the code provider and the layer provider, with an empty implementation. That would be a much larger refactor across many files. It would also risk changing behaviour in the domain build, which we cannot allow. Preprocessor guards keep the domain build byte-for-byte equivalent in logic and are easy to audit.

I want the guards to wrap whole statements, and usually single statements, so that the shared parts still compile. Examples are the empty overlayShapes list, the NoCode entry, the ValidationTargetPath rooted at AbstractPoint, the ValidationRuleContainer, the DateTime rule, EditCodeAttributesFlyoutViewModel, and adding the technical point layer at index 0. Consecutive lines like the six AddProperty calls each get their own guard rather than one big block. That keeps the pattern uniform with the rest of this effort. Where a guard would leave a method returning a value with no return, the other files get a `#if !OTHER_DOMAIN_VERSION return default;` fallback. In this file the affected methods return void, so none is needed here.

Edge cases in the non-domain build need attention. baseName stays null, so GetNextName falls back to CreatePoint_NewPointOne. The preview list is created but never shown. In InitializeLayer, when ignoreSelection is true or no layer is selected, the selection block is skipped, so layer keeps the selected layer at that point, or null if none is selected. Whatever follows that uses layer still needs a look for that build. The thematic layer list holds only the technical point layer. The code container gets only NoCode, and no code is assigned. The LayerSettingsChanged subscription does not happen at all in that configuration.

Beyond this file, the same treatment goes to many other files. These include the delimiter refresh, walkthrough stop removal, RefreshUi, rename-tool validation and sorting, the base unit converter group id, the ribbon layer combo box, the GeoRep exporter icon, the GNSS azimuth step and pane visibility, thematic layer node creation, the rename data source type checks, the CodeManager file check, the DataSourceNode converter, the iono grid node and the affine 2D node. Further files beyond those also change. The project file or build configuration probably has to define OTHER_DOMAIN_VERSION for the existing product, so its build keeps all the code enabled.

Tests should pin down two things. First, with OTHER_DOMAIN_VERSION defined, existing behaviour is identical. That means the Z dimension and the MeanError of 1 on the created Position, the newest-by-DateTime naming, codes sorted by Code after NoCode, and the three parallel PointInfo branches in the validation path. Second, without the symbol, the project compiles, and the view model can initialize a point using only the technical point layer and NoCode.